The generated IL2CPP binding classes in the Bolt namespace, such as TriggerEleAbnormal, spell the by-ref flag on every `IL2CPP.RenderTypeName<T>` call. Some use `isout: false` and others use `byRef: false`. Because the argument is named, each call site depends on what that helper's parameter happens to be called. Any file whose spelling does not match the helper fails to compile, which blocks the whole interop assembly. I want every binding to compile against the helper as it stands, and to resolve exactly the same native methods it resolves today.

TriggerEleAbnormal has a static initialiser that first runs `il2cpp_runtime_class_init` on the native class pointer. It then resolves the `_summary` field and each method pointer by name through `IL2CPP.GetIl2CppMethod`. The lookups pass a return type string and an array of parameter type strings. Several of those strings come from `IL2CPP.RenderTypeName<T>(isout: false)`, covering `string`, `ValueInput` and `Flow`. Only the summary, vidam and vitype accessors and `DoAction` use the helper. `Definition` and the `.ctor` lookup pass the literal "System.Void" with an empty parameter array.

The trouble is the named argument. Files across the project disagree on it. This file and TriggerSceneSummonRotate say `isout:`, while HeatGunShaderEffect and HideBossShield say `byRef:`. A C# named argument must match the callee's parameter name exactly, so one group or the other does not compile against the current helper. Both groups only ever pass false. That suggests the parameter is probably optional with a false default, and the explicit value adds nothing except a dependency on its name.

There are two fixes. I could rename every argument to whatever the helper currently calls the parameter. That fixes today's build but keeps every call site tied to that name. Or I could drop the argument and rely on the default. That removes the dependency entirely, and it matches what the other bindings are getting in the same pass. I will do the latter and keep everything else as is, including the `new string[0] { }` and `new string[1] { ... }` array forms, the method names and the order of the lookups. Reshaping those would make the edit noisier and change nothing about what gets resolved.

The edge case that matters is the default value itself. These lookups match the rendered names against the native signature exactly. If the default were true, or if omitting the argument picked some other overload, the helper would render a by-ref form. The native method would then not be found. I still need to look at `RenderTypeName` and confirm that it has exactly one overload reachable with no arguments, and that its flag defaults to false. If it has no default, this approach fails to compile and I would have to rename the argument instead.

Beyond this file, every generated binding with `isout: false` or `byRef: false` needs the same treatment, so the tree builds in one consistent state. That means the other Bolt trigger classes and the ActionUnit subclasses like HeatGunShaderEffect and HideBossShield. A project-wide search for both spellings should find them. I should also check that no call site passes `true` anywhere. A by-ref parameter has to keep its explicit flag, and I must not strip it blindly.

For testing, the test should run the static initialiser for TriggerEleAbnormal and assert that each NativeMethodInfoPtr field is non-zero afterwards. That covers the summary, vidam, vitype, `DoAction`, `Definition` and constructor lookups. A stronger check calls the helper directly and asserts that `RenderTypeName<string>()`, `RenderTypeName<ValueInput>()` and `RenderTypeName<Flow>()` each return the same string as the same call with false passed explicitly. That pins the default, so a later change to the helper cannot silently break method resolution. A clean build of the whole interop project is also part of the check, since the original failure was at compile time.